The error-code enumeration shared by the Psoc6 provisioning steps (flash read, silicon ID check, dev_rsp.jwt processing, PROV_REQ file reading and others) has an unclear name that does not say what it holds or match the BriteroPsoc6 naming used everywhere around it. Anyone reading a failure path has to look the type up to learn that it is the Psoc6 error code. It should carry a clear, consistent name across every step that uses it. Member names, numeric values and the wording of the error messages must not change, since operators rely on them.

Today each step declares a local BriteroPsoc6ErrorPart of type BriteVik, starts it at ERROR_UNKNOWN (or ERROR_OK in the PROV_REQ step), and compares results from calls like ReadFlash, CheckSiliconID and ReadUniqueId against BriteVik.ERROR_OK. On failure it masks the value with 0x7C000000, 0x03F00000 and further masks into ec1..ec4, then casts each back to BriteVik so string.Format prints member names in the ViperException message. DevRspProcessing also returns BriteVik. The type name is the only thing that is unclear; the logic is fine. So I am renaming the enum to BriteroPsoc6ErrorCode and updating every use, not adding an alias or a second type. An alias would leave two names for one concept, and the point is one clear name.

Because the casts and the format strings use the enum's member names, the messages stay the same as long as the member names and values stay the same. I need to rename only the type and leave ERROR_OK, ERROR_UNKNOWN, ERROR_DEV_RSP_SIGNATURE_VALIDATION, ERROR_READ_PROV_REQ_FILE_SIGNATURE_VALIDATION and the rest untouched. A masked field with no matching member still prints as a number after the rename, as it does now. I am not changing any control flow. In Read, the row >= slice.NumberOfSlices check that forces ERROR_OK stays as it is, and so does the order of the silicon ID check before ReadUniqueId.

The enum declaration itself and every other file that uses it have to change together, including the command layer whose ReadFlash, CheckSiliconID and ReadUniqueId return it. I still need to check for any reflection, logging or serialization that uses the type name as a string. A build proves that nothing still refers to the old name. A test should force a failing ReadFlash and check that the exception message, with its member names for each level, is the same text as before.